Creating a dimension fails when only one hanger supplies a rod point, even if picked elements bring the total to two or more references. The code reads a second rod point that does not exist. With one rod point plus picked-element references, the tool should still place the dimension, with the dimension line oriented along the run.

Today the guard checks only that `dimRefs.Size` is at least 2. The dimension line is then built from `points[0]` and `points[1]`. But `points` grows only from hangers. `GetGeometryRefsFromElements` adds references from `multiSelectionViewController.SelectedPointsReferences` without adding points. So one hanger plus one picked element passes the guard, and `points[1]` goes out of range. If no hanger contributes at all, even `points[0]` is missing.

I'll extend the guard to return early when `points.Count` is zero. When exactly one point exists, I'll synthesize the second by offsetting `points[0]` along the run direction. That direction is `line.Direction` carried through `hangerInfo.GetRevitLinkTransform().OfVector`, so it is in the same coordinate space as the points, which probably come from the linked model. I'm not requiring two hangers, because dimensioning a single hanger to picked geometry is a valid use.

`GetDimensionLine` should get a non-degenerate pair as long as the direction vector is nonzero. Tests should cover a single hanger with a picked element, where a dimension is created along the run. They should also cover picked elements with no hangers, where no dimension is created and nothing is thrown.